When printing a report from the report window fails because the chosen printer is invalid, the print exception is not handled where the print is started. The user should see a clear error message, and the report window should stay open so they can pick another printer or save the report as text.

Today ReportManager shows a PrintDialog. If the user presses OK, it calls document.Print() directly, and nothing around that call catches an exception. An InvalidPrinterException, for a missing or offline printer or bad printer settings, leaves this code unhandled. It probably takes down the report window's operation, or reaches whatever global handler exists, and never gives a useful message. The report itself is fine; only the printer is at fault. So the report window should survive, and the user should get the error the same way the rest of the program shows errors.

I'll wrap only the Print call and catch InvalidPrinterException specifically, not all exceptions, so unrelated bugs still surface. I'll report it with AppState.GetService<IMessageService>().ShowErrorDialog(ex), which needs the FileMaster.Main and Framework.Services usings. I'll also update the class summary to say that a failed print goes through the message service and leaves the window open. A test could fake the message service and check that an invalid printer name produces one error dialog and leaves the window open.